Several of the old-style reports show wrong figures. When a lead's tows add up to 24 hours or more, the total tow time loses its whole days: 26 hours shows as 02:00:00, both on screen and in the CSV export. The movement schedule with no filter hides today's movements once their hour has passed, when it should start from the beginning of today. And the reports that are built for a chosen snapshot date place each aircraft in the facility it is in right now, not the one it was in on that date. All three should reflect the real data.

The tow report totals are formatted with the TimeSpan pattern "hh\\:mm\\:ss". That pattern shows only the hours component, 0 to 23, and the Days part of the span is never printed. For a lead whose tows sum to a day or more, totalTime loses whole days, and so does the grand total totalTowTime. The same formatting appears in two report paths, probably the on-screen table and the CSV, each with a per-lead row and a summary row, so there are four places to fix. Instead of adding a "d" component, I would print (int)TotalHours padded with "00" and then append "\\:mm\\:ss" from the span. That keeps the existing hh:mm:ss shape, so a total under a day looks the same as before. A total of 100 hours or more comes out as three digits, which is fine. I am leaving the average column's format alone here.

In the movement schedule, the no-filter branch calls RemoveAll with r.Date < DateTime.Now. The row Date carries a time of day, and the schedule shows it, for example 00:00. So a move-in at midnight today is dropped as soon as midnight has passed. Comparing against DateTime.Today cuts at the start of the day instead, which keeps everything from today onward.

In two places the facility lookup calls GetFacilityID(DateTime.Now) while the report is meant to describe snapshotDate. An aircraft that has moved since then would be reported under its current facility, or under none, and in the first loop that decides whether it is counted at all, because that loop checks for a non-zero ID. Passing snapshotDate fixes both places. I still need to check that snapshotDate is in scope and is set the way I expect at both call sites.

For tests, one should add an aircraft with a snapshot at 00:00 today in a facility, then check that the unfiltered schedule shows exactly one row with today's date, "00:00", the tail, "In" and the facility name. Another should seed several tows for one lead that together exceed a day, and assert that the total keeps every hour both on screen and in the CSV. Because the old tab fetches the org's data when it opens, the tests need to open it afresh rather than rely on a tab that an earlier test left open.